The settings persistence test does not prove persistence. It reads settings.json while the same app state is still in memory, so it passes even if nothing could be reloaded on a later launch. I want a test that simulates the app starting again from the same storage. It should check that favorites, the host and the port come back as saved, that HaveConnectedWithCurrentSettings is false after the host and port are changed, and that the port is still stored as System.Int16.

The current SettingsAndFavoritesPersist builds a Phone, which uses the process-wide PHONE_ISOLATED_STORAGE folder. It asserts the home-page favorite and a count of 6, then parses settings.json and compares Port, Host and one favorite Id against the live values. All of this runs in one process lifetime. IsolatedStorageSettings and AppSettings keep cached state: the application settings instance, AppSettings' isolatedStore and _favorites. So the test never sees a fresh load, and a broken deserializer would still pass. To exercise a real reload, I need a helper on Phone, Restart(folder). It points PHONE_ISOLATED_STORAGE at a given folder, nulls IsolatedStorageSettings._applicationSettings, reassigns AppSettings.isolatedStore to the new ApplicationSettings and clears _favorites. Reflection is crude, but those fields are private statics and nothing public resets them. A per-test folder also keeps the test away from the shared one.

Inside Phone.Run, the test restarts on a new temp folder and checks that Clearbits is the home page. It snapshots the favorites as Id+Name+Url, then sets Host to "myhost" and Port to 8080. After a second restart it compares the favorites, Host, Port (as short? 8080) and HaveConnectedWithCurrentSettings, which should be false because the host and port changed. I keep one assertion on the raw file after Run: the Port type string starts with System.Int16, so the value is not widened to Int32 on write. The test no longer needs a Phone instance, so the web server and port checks go away.